The five-pointed and six-pointed star tools don't draw stars. The five-point star comes out as a slanted parallelogram and the six-point star as a right triangle in the corner of its box. Both should be proper stars that fill their bounding box, point up, and stretch with the box when it is not square. Clicking a star's points should select it, and empty corners of the box should not. Separately, every shape draw creates a pen and a path that are never released. Drawing many frames keeps leaking GDI resources, so these should be freed once drawn.

Right now the first CreateShapePath builds a parallelogram. It takes a slant offset of a third of the width, runs the top edge from Left + b to Right and the bottom edge from Left to Right − b, then repeats the first point to close. The second CreateShapePath uses three corners, top-left, bottom-right and bottom-left, which gives a right triangle. Neither is a star. The cause is simply that the outlines are wrong. I plan to rebuild both from the geometry of a star rather than patch the existing points.

A regular star alternates between outer tips and inner notches on two concentric circles. For the five-pointed star I want ten vertices starting at the top, so the angle begins at −π/2 and steps by π/5. For the six-pointed star I want twelve vertices stepping by π/6. Even indices sit on the ellipse inscribed in Bounds, which is radius 0.5 of the width and height. Odd indices sit on a smaller ellipse. The inner ratio of a regular pentagram is 0.382, so its inner radius is 0.191. For two crossed equilateral triangles the ratio is about 0.577, so the inner radius is 0.2887. Each point is the centre of Bounds plus Width·r·cos(a) and Height·r·sin(a). Scaling x and y separately lets a non-square box stretch the star into its ellipse. I size the arrays at 11 and 13 and copy point zero into the last slot, because the existing code closes the outline by repeating the first point so DrawPath draws the final edge.

The old code hard-codes a PointF array literal, and I could have kept that style and typed in ten or twelve trig expressions. A loop over the vertex index is shorter and keeps the alternating radius rule in one place. It also makes the two shapes differ only in vertex count and inner radius. The comments above each loop state the ratio and why it was chosen, so the magic numbers are explained.

On edge cases, a zero width or height doesn't divide by anything here. The star just collapses onto a line or a point, which is harmless for AddLines. The coordinate arithmetic is in float on RectangleF values, so there is no integer truncation. Whether HitTest for these shapes goes through CreateShapePath still needs a look. If it does, selection follows the new outline with no further work.

The other issue is in the Draw methods, nine of them in this file. Each creates a Pen, sets its DashStyle, gets a fresh GraphicsPath from CreateShapePath, and calls DrawPath without releasing either object. I add Dispose calls for the pen and the path right after DrawPath in each one. I use plain Dispose calls rather than restructuring into using blocks, to keep the methods close to their current shape. Other shape files have the same pattern with pens and paths in HitTest and Draw, so they need the same treatment.

Tests should build each star with bounds from (0,0) to (100,100) and check hit-testing. For the five-pointed star, a point near the top tip such as (50,3) should hit and the bottom-left corner region around (5,95) should miss. For the six-pointed star, a point on the upper-right tip around (85,28) should hit and (10,90) near the lower-left corner should miss. The old parallelogram and triangle would have contained such a corner point, so these tests pin the new outlines.